The SX series scanner driver mishandles its scan file in a few cases. Closing a scan file before the first scan estimate arrives throws instead of reporting it. Starting a second scan with a file path leaves the previous file open and never reports it. With distance limits active, a point that is not Cartesian crashes the point handler. A scan start that fails partway leaves its newly opened file open. Each of these should be handled cleanly: report a size of 0, close and report the old file, drop the point, and close the failed file. The doc comments should match the new behaviour.

Today DisposeRWCXCloudWriter builds the reported file info with a size of LatestScanEstimate.PointsNumberScanned times 8. LatestScanEstimate is only set once a report comes in, so closing early dereferences null. InitiateScanFile closes an old writer only when the path is empty. With a non-empty path it goes straight to CreateRWCXCloudWriter, which overwrites the previous writer without closing or reporting it. In the point handler, the point is cast with "as Cartesian3DPoint" and the result goes to CheckLimits. When _useLimits is true, CheckLimits uses the point without checking it for null. Lastly, the scan start's catch block only resets ScanningState to Idle and rethrows, so a writer opened earlier in that try stays open.

The fixes are local. For the size, I fall back to 0 when there is no estimate yet. That keeps the event firing and makes the doc comment say the size covers points reported so far. In InitiateScanFile, I call DisposeRWCXCloudWriter before creating the new writer, so the old file is closed and reported the same way an empty path would close it. In CheckLimits, I add a null check after the _useLimits early return, so the function returns false and the point is dropped rather than throwing. The existing pointCartesian != null check inside the branch is still needed. Without limits, behaviour stays the same, because CheckLimits still returns true and that inner check still skips the write.

For the failed start I do not call DisposeRWCXCloudWriter in the catch. That would fire a scan file event for a scan that never ran. Instead I dispose the writer directly through the RWCXCloudWriter cast and null the field. I only want to touch a writer this call opened. So I set a local flag right after InitiateScanFile, true only when _rwcxCloudWriter is non-null at that point. If the exception comes before InitiateScanFile, or the path was empty, the flag stays false and the catch leaves the writer alone. The rethrow and the finally block that runs CommandEnd stay as they are.

Tests should cover these cases. Closing a writer before any estimate should fire one file event with Size 0 and no exception. Two consecutive starts with paths should close and report the first file before the second opens. With limits on, a non-Cartesian point should be dropped and not throw. A start that throws after the file is opened should close the writer, clear the field, fire no file event, end in Idle and propagate the original exception. I still need to check that the cast to RWCXCloudWriter holds for every writer CreateRWCXCloudWriter can produce.